On the mobile Affairs page, the navigation buttons reload the page for the chosen date, but the reloaded page forgets which teacher was being viewed. Paging through days for one teacher should keep that teacher selected instead of dropping the filter on every click.

Three handlers on this page rebuild the URL and reload it. One sets DateAndTime to cDateTime.Now, and two (one of them btnDown_Click) take the date from tbxDateAndTime.Text. Each builds a fresh UrlParameters with only DateAndTime and an empty Mode and then calls Go(). Anything else in the current query string, including TeacherID, is lost on the redirect. The page then probably falls back to showing all teachers or a default one.

The simplest fix is to pass Request.QueryString["TeacherID"] through in each of the three handlers, next to DateAndTime and Mode. When there is no TeacherID, the value is null. I still need to check how UrlParameters.Add handles a null value, whether it skips it or writes an empty parameter, and that the page load treats both the same as "no teacher". A test should load the page with a TeacherID, click each of the three buttons, and confirm TeacherID is still in the URL and the teacher filter still applies.